When attaching contacts, a logon that is refused without an exception is still treated as a success. GetAttachContacts carries on as if the user were logged on, and it only stops with null on a No answer, an empty address-book list, or an exception. Separately, the new-contact dialog path swallows every exception silently, so failures leave no trace. A refused logon should end the attach flow with null, the same way the other failures do. Exceptions from the new-contact dialog should be logged to the error log instead of being discarded.

Today GetAttachContactsLogonFramework calls FrameworkHelperLogon with true, so logon exceptions reach the retry loop in GetAttachContacts. It then drops the LoginResult. The loop sets bLoggedOn to true whenever no exception comes back, so a non-successful LoginResult is treated as a successful logon. I'll make the helper return a bool, true only when loginResult equals LoginResult.LoginSuccessful, and have the loop return null when it gets false. That matches how the loop already ends on No or on an empty address book.

I could throw an exception for a refused result and let the existing catch blocks handle it. But that would feed into the invalid-logon retry, which asks the user again. A refusal that raised no exception isn't that case, so a plain boolean return is more honest. The helper is private, so probably no other caller is affected, but the signature change still needs a check across the project.

In the new-contact dialog block, the bare catch becomes a catch of Exception that calls LogException(err, false). The comment before newContact.Cleanup and Dispose should then say exceptions are logged, not rethrown, since cleanup still runs either way.

A test should pin down three things. A non-successful LoginResult with no exception makes GetAttachContacts return null. The invalid-logon retry still works. An exception thrown by the dialog is written to the error log and the contact form is still cleaned up.